The JSON this card type writes no longer matches the shared card schema the other card types now emit. There is no "ralsaliocard" root object. Many keys use old spellings, such as "schema_version", "previews", "address1", "home_countrycode" and "Skype1". The creation time is an epoch number rather than an ISO date. Phones carry no formatted number or extension, and there is no second phone. Separately, loading a card from a document leaves the home phone stale. Consumers need one consistent format across card types, and the home phone must survive a save and reload.

Today `ToJsonObject` builds a flat anonymous object and hands it to `JObject.FromObject`. Its top level holds `schema_version`, `json_created` (as `ToEpoch().ToString()`), `card_version`, `aim_number`, `id`, `cardgroup` and `previews`. Nested sections use `addresses.work`, `address1`/`address2`, `phones` with `*_countrycode` and `*_countryname`, `geolocation`, and PascalCase social keys. Near the end it writes `stub`, `owned` and `preview` flags. The sibling card classes are moving to a common layout under a `ralsaliocard` root, with `schemaversion`, `creation_time` as an ISO string via `DateTimeUtil.ToIsoString`, `cardversion`, `cardnum`, `cardid`, `groupname`, `preview`, `star_id`, `friendly_name`, `address_1`/`address_2`, `*_country_code`, and plain lowercase social names. This class falls out of step with them, so anything reading card JSON would need a special case for it.

I'll wrap the whole payload in `ralsaliocard = new { ... }` and rename keys to the shared spellings. These include `address.address` for the main address, `phone`, `geodata`, `listcategory`, `card_expiry`, `cover_image`/`cover_image_2`, `displayad` and `aqrcode`. Inside each image the keys become `shortcode`, `image`, `product_link`, `type` and `ad_shortcode`. The title rule stays as it is: it joins the description with "\n" only when one exists. The list now takes the name `preview`, so the `preview` flag has to become `previewcard`, alongside `stubcard` and `owncard`. Otherwise the anonymous type would carry two members named `preview` and would not compile.

The phone block gets fuller. Every number (home, a second phone, both mobiles and fax) gains `_formatted` and `_ext` alongside `_country_code` and `_country_name`. This mirrors the `phone_1_*`/`phone_2_*` shape elsewhere. I keep `home` rather than `phone_1` for the first number because on this card it really is the personal home phone. That naming difference is also why I'm not reusing the base output the way another card class pulls `base.ToJsonObject()["ralsaliocard"]`. Here the name, phones, personals and images sections all differ, so merging a base token and overriding most of it would be harder to read than one explicit object.

The loader has a related gap. Its comment says the home phone is not rebuilt from the document, so `Phone1` keeps whatever `Initialise` set. The base probably restores `Phone1` from a `Phone_1` prefix, but this card indexes the home phone under "Home". As a result, a saved home number never comes back. I'll construct `Phone1 = new Items.Phone("Home", Document)` next to the mobile and fax phones and update the comment to match.

Edge cases: a null `Audit.JsonCreated` or `Audit.Expiry` must still come out as JSON null, and the ternaries keep that. The `images` entries gain a nested key named `shortcode`, which is fine because it sits inside each image object and not next to the top-level one. The main address now lives at `address.address`. That looks odd, but it is the shared spelling. Any reader of this card's JSON, whether importers, the viewer or stored fixtures, still needs a look, since every old key path breaks. Readers of `json_created` also have to accept an ISO string where they used to get an epoch value.

A test should serialise a fully populated card and assert three things. The root is `ralsaliocard`. `creation_time` parses as ISO. Representative renamed keys are present and the old ones are gone, for example `phone.home_country_code`, `phone.fax_ext`, `social.skype` and `previewcard`. A second test should save a card with a home phone to a document, reload it, and check that the number, extension and country survive.